Returning from a battle to the map should cover the map with the same load screen it shows on entry while it comes up. Today only the map's own spawner has that load screen. The battle's spawner has none to put up.

In MapPrefabs, the load screen is built inline. It makes a Prefab<LoadScreen>("LoadScreen"), gives it Art("LoadScreen", 1) for its images, and hands its gameObject to the OV_Spawner as Loader. The battle side, which sets up the waves object that leads back to the map, has no way to get that same prefab short of copying those two lines. That copy could drift from the map's version if the art or prefab name changes.

So I am pulling the construction into one private static helper in this partial class, LoadScreenPrefab, that returns a fresh LoadScreen each call. MapPrefabs then uses it, and the battle code can set waves.Loader from it too. Each caller gets its own instance, which matches how the map got one before. A test should check that both the map spawner's Loader and the battle waves' Loader are set and carry LoadScreen images.